Several concurrency tests each carry their own copy of the same scaffolding: build an array of threads, line them up on a barrier so they start at once, then join them all. The copies drift apart and hide what each test actually exercises. The tests should share one way to start N threads together and wait for them, leaving only the per-thread work visible.

In this test the tree-iterator check builds four `System.Threading.Thread` objects and a `Barrier` sized to the array. Each thread calls `SignalAndWait` and then copies and destroys an iterator from `origin` 300000 times, and the test joins every thread before it asserts that `origin` is again the only iterator linked from `shared`. The exception_ptr test and the queue-push test repeat the same loop nearly word for word. So I'm adding a helper to the `Native` test class that takes a thread count and an `Action<int>` for the body. It keeps the barrier-before-body ordering and the join-all-before-return behaviour, so the assertions after it still see every worker finished.

The helper passes the thread index in, and it copies the loop variable into a local `index` before the lambda captures it. This test doesn't use the index, but the queue test gets its per-thread range from it, and capturing `t` directly would race. Disposing the barrier through `using` is still safe because every thread has joined before the method returns. The test should still pin down the same thing as before: once the 4×300000 assign/destroy pairs run concurrently, `origin` is the only iterator left and its `_Mynextiter` is null.